The share link puts the title and description into the query string raw, so spaces, ampersands or other reserved characters break or cut off the link. Separately, looking up the privacy URL crashes when the bundle id is shorter than 15 characters. Both should work for any input.

Today the share-link builder appends `&title=` and `&description=` followed by the raw strings, and only when they are non-empty. A title with a space, `&`, `=` or `#` produces a malformed query string, or it silently splits into extra parameters. I'll run each value through `Uri.EscapeDataString`, which encodes every reserved character, and keep the non-empty checks. The `url=` value is built from the Play Store prefix and `bundle`, and I leave it as it is. The comment above that code says the values are not encoded, so it needs updating too. The file probably already imports `System` for `Uri` and `Math`, but that still needs a look.

`GetPrivacyURL` calls `bundle.Substring(0, 15)`, and that throws when the bundle id is shorter than 15 characters. I'll clamp the length with `Math.Min(15, bundle.Length)`. A short id is then compared whole and matches no case label, so it reaches whatever the switch does by default. Padding the string or wrapping the call in a try/catch would hide the mismatch instead of just letting it fall through. A null bundle would still throw, and that is a separate question.

Tests should cover:
- a title containing spaces and `&` comes out percent-encoded;
- empty title and description are omitted;
- a 14-character bundle id returns the default without throwing;
- a known 15-character prefix still matches its case.